The scripted "type" command sends the wrong text when the target element's name also occurs inside the word "type". For example, "type t hello" should type "hello" into element "t". Instead, the extracted text is cut from the wrong place. Scripts need the typed text to be exactly what follows the target name.

For "type", the handler trims the line and finds parts[1], the element name, with IndexOf. It then takes everything after that name as the text to type. IndexOf searches from the start of the line, so it can match inside the command word itself. If the target is "t", "y", "pe" or "type", the first match lands inside "type". The substring then starts partway through the command word, and the typed text picks up leftover characters such as "ype t hello".

I'll pass parts[0].Length as the start index to IndexOf, so the search begins after the command word. That is a one-argument change, and it keeps the existing approach of slicing the original line. Slicing the line keeps the spacing inside the text, which rebuilding the text by joining the remaining parts would lose. It assumes the trimmed line starts with parts[0], which is probably true if parts comes from splitting that line.

A test should cover a target named "t" or "type" and check the exact text typed. It should also check that inner spaces in the text survive.